This file has some small readability problems. A cast to Control is done where it is not needed, and a local in the drawing-context refresh is named `now` even though it holds group counts. I want both cleaned up so the code says what it means, with no change in behaviour.

When the key handler gets attached, the code casts `web` to Control before it reads `ControlObject`. Judging by the change, `web` probably already exposes `ControlObject` through its declared type, so the cast adds nothing and hides the real type. I still need to check how `web` is declared before I remove the cast. In the periodic context check, `DrawingContext.GroupCounts` returns an array, and it gets stored in `now`. That name reads like a time, when the value is really slot 0 for the sketch group count and slot 1 for the comment group count. I'm renaming it to `counts`.

Behaviour stays the same. The comparison against `context`, the assignment, the `dirty` flag and the swallowing catch are all kept as they are. The null check on `element` still guards the non-UIElement case. Other files get similar clarity renames, so this belongs to a broader tidy-up. The only thing to verify is that the file still compiles. No new test is needed beyond the existing key-handling and context-refresh behaviour still working.